Code that edits loop toolpaths keeps needing to ask whether a given loop, or the area that owns it, is the one currently being worked on. Today each caller compares references by hand. I want named checks for both loops and areas, so the intent is clear at each call site.

LoopLeaGuard holds a static Instance and a public CurrentLoop field, but it offers no way to ask "is this the current loop?". Callers compare against CurrentLoop themselves. There is also no equivalent for areas, so a caller holding a LoopArea has to reach through CurrentLoop.area by hand. The surrounding code is already moving from unclear field names to readable ones such as loopAreas, loopAreaList, eventLines and curveChains, and these checks fit that cleanup.

I'll add the loop checks to LoopLeaGuard. I'll also add a separate private LoopAreaGuard that carries its own CurrentLoop plus area checks. Each check is a plain reference comparison, which matches how the code already treats loops and areas as identities, for example loopAreaList.Contains. The area checks dereference CurrentLoop.area, so they assume CurrentLoop is set. I still need to confirm that every caller assigns it first. Tests should pin three things: the check is true for the same instance, false for a different loop or area, and an area counts as current only when it is CurrentLoop's area.